On a fresh setup with no saved company lookup order, the Sage ACT! plug-in settings treat companies as enabled in second place after contacts. Companies should be left out of the lookup until the user turns them on, with contacts alone as the default.

The settings form reads LookupContactsOrder with a default of "0" and LookupCompaniesOrder with a default of "1". It then checks positions 0 and 1 in turn. Each table whose saved order matches the position gets checked, and its CheckedChanged handler appends it to the lookup list. With no saved values, both tables match a position, so both end up checked and companies are searched after contacts. I want companies off unless the user enables them. A default of "-1" does that cleanly, because that value never matches position 0 or 1, so the companies box stays unchecked and never joins the list.

I prefer this to adding a separate enabled flag, since the order value already serves as the on/off signal. A value the user has saved still wins over the default. Whatever reads LookupCompaniesOrder at lookup time probably falls back to "1" as well, and that needs a look so the form and the actual lookup agree. A test should pin down that, with the key missing, only contacts are checked and listed. The ActTests fixture sets "-1" explicitly for the ACT! lookup.